The Fibonacci arc drawing tool builds its colours with `System.Windows.Media.Color.FromArgb`, and every channel value is wrapped in an explicit `(byte)` cast. The same colours appear when the arcs are created, in `UpdateFibonacciColors`, and in the handler that runs when fill is switched on or off. The casts add nothing and make these long lines hard to scan and compare. Please tidy these calls so the colour values are easy to read and check against each other. Every colour, alpha value and fill behaviour must stay exactly as it is now.

Right now the tool sets its colours in three places. The first is the setup code that creates `arc382`, the three fill bands (`fillBand382`, `fillBand500`, `fillBand618`), and `arc500`, `arc618` and `arc1000`. The second is `UpdateFibonacciColors`. The third is the fill-enabled property callback, which sets `arc382`'s `Color1` and toggles the visibility of the bands. The comment near the top says these places must agree on the 38.2% arc's fill choice. In every one of them, each argument to `Color.FromArgb` is written as a `(byte)` cast on an integer literal. A single colour line therefore carries four casts, and the ternary on `arc382` carries eight. It is hard to see at a glance that, for example, the 38.2% band border is 40/100/250/50 and the 50% band border is 40/50/250/250.

The casts can go because WPF's `Color.FromArgb` takes four `byte` parameters, and C# implicitly converts a constant `int` expression to `byte` when its value fits in range. Every literal here is 0, 40, 50, 100, 200 or 250, so all of them are compile-time constants between 0 and 255. Without the casts, the compiler produces the same `byte` values and the same calls. As far as I know, the media `Color` type has no other `FromArgb` overload that the call could bind to instead, so dropping the casts cannot change which method is called.

This needs to be a pure mechanical edit in all three places at once. Leaving the old form in one spot would make the code inconsistent and would hide any real difference between the copies. I also need to copy each value exactly. The point of this cleanup is that the sites stay easy to compare, so a slip in a channel number would defeat it.

The repetition does suggest a bigger refactor. The transparent colour and the three band colours are spelled out in three places, and the 38.2% fill ternary is duplicated. I could pull these out into named static colours or a shared helper. I am not doing that here. That change would alter the structure of the class rather than just how the values are written. It deserves its own change, where reviewers can judge it on its own merits. Keeping this edit limited to dropping the casts keeps the review trivial.

One edge case matters. With the casts gone, a future literal outside 0–255 is still a compile error, just as it already is with the casts on constant values, so nothing is lost there. If someone later passes a non-constant `int` variable, they will need a cast again. That is expected, and it does not affect any line I am touching. The `(float)this.LineWidth` casts on `BorderWidth` are a different kind of cast, a real narrowing from a double-valued property, so they stay.

The behaviour should not change at all. A test, if one is added, should pin down the colours that users actually see. With fill enabled, `arc382`'s `Color1` should have alpha 40 and RGB 250/200/50, and with fill disabled it should be fully transparent. The three band borders should be 100/250/50, 50/250/250 and 50/100/250, all at alpha 40. `arc500`, `arc618` and `arc1000` should have transparent `Color1`. The test should check these values both right after construction and after `UpdateFibonacciColors` runs, and it should also check `arc382`'s `Color1` and the band visibility after `FillEnabled` is toggled.